In the acquisition view, each channel's maximum-value label (the "uV" text) is drawn near the top of the channel band, just under the "通道N" name. It should sit at the bottom of its band so the scale reading doesn't crowd the channel title.

In the paint routine of frmAcquisition, each channel row gets a name drawn at chan_h * row + 2 and the display_Max_V(row) label drawn at chan_h * row + 20. Both are offsets from the top of the row, so the scale value ends up stacked right under the channel name. It is far from the bottom of the band it describes. The vertical axis line at x = 50 runs the full band height, while the scale tick at ScaleZeroPos(row) is a short horizontal line from x = 50 to 70, so the label is better placed at the lower edge.

I'll anchor the label to the next row's top instead, at chan_h * (row + 1) - 16, which leaves room for the font_kedu text height. The name, its position and the selection fill stay as they are. An edge case is a very small chan_h, where the two labels could overlap or cross rows. This is probably acceptable at the window's minimum size, but it still needs a look. A check should confirm that every channel's uV label stays inside its own band and does not overlap the next band's fill.